The positions panel's per-broker bar handling does not work. Removing a broker's bars and refreshing a broker's Buy, Sell, Balance and Total bars both fetch that broker's bars through a helper, `kht`, whose name says nothing and which probably does not resolve. Both operations should reliably find exactly that broker's bars in the bar table, in the order they were added. Bars belonging to other brokers, and any other controls in the table, must stay untouched. Otherwise removal and refresh act on the wrong bars, or do not work at all.

`RemoveBrokerBars` and the per-broker update method both start from `this.kht(brokerId)`. The name is unclear, and I doubt it resolves to anything usable. Everything else in those methods is sound. Removal suspends layout on `kel` and takes each returned `ValueBar` out of `kel.Controls`. The update method pairs the broker's items from `GetBrokerItems` with the returned bars, and returns early if either list is empty. So what I need is a lookup that reliably returns one broker's bars.

The bars already carry their identity. Each `ValueBar`'s `Tag` holds an `OrderTypes.AggressorKey` with a `BrokerId`. I can scan `kel.Controls` and keep the value bars whose key matches, rather than keep a separate broker-to-bars dictionary that removal and theme changes would also have to maintain. This mirrors how `GetBarsInColumn` sits alongside it, and the table stays the single source of truth.

The result is a new list built before any removal. That lets `RemoveBrokerBars` take controls out of `kel.Controls` while looping without upsetting the iteration. Some edge cases fall out of the checks:
- Controls that are not `ValueBar`s are skipped.
- Bars whose `Tag` is null or not an `AggressorKey` are skipped.
- A broker with no bars gets an empty list, which the update path already treats as nothing to do.

The update logic relies on order (Buy, Sell, Balance, Total, as `AddBrokerBars` adds them). Scanning the controls by index should preserve that, as long as nothing reorders the collection. I should check that nothing does.

A test should set up two brokers. It should check three things:
- Removing one leaves the other's four bars intact.
- The returned bars come back in the order they were added.
- A broker without bars yields an empty result and no exception.